A batch of small UI and resource bugs keeps the app leaking and misbehaving. Showing details on one picture pane does not reliably show them on the other panes. Replaced detail labels and old playlist controls are left alive after a refresh or a device unplug. Ticking a deep-search row's own tick box does not re-enable Start. A closed log window keeps listening for new log lines. After copying a song, copying a book still fires the song's copy-progress handler. Forward and back on an empty track list, a volume set by the program, and ticked books in the books grid also need checking. Each of these should behave correctly and be covered by the integration tests.

The details-over-picture pane keeps its show-details flag static, so toggling it on one pane should apply to every pane. In practice, another pane that refreshes its content through `UpdateContent` does not reliably make `pnlDetails` visible, because `showDetailsWithoutSliding` sizes and positions the panel but never sets it visible. `ClearPane` has a related problem. It only clears when the control already has a handle, and when it does clear, it drops the labels with `Controls.Clear()` without disposing them. Each refresh therefore leaves old labels holding their window handles. The pane also re-subscribes `anywhere_Click` on every update and creates a new Font each time. I'll make the clear run directly when there is no handle, dispose the labels before clearing, unsubscribe before subscribing, and share one details font.

Several other fixes are about event handlers that are never removed. `EventLog` clears its singleton on close but stays subscribed to `LogWriter.NewLogAdded`, so the closed form is kept alive and keeps being called. The iTunes-DB track copy adds `FileSystem_FileCopyProgress` to the iPod's file system and never takes it off. A later copy, such as a book, then also reports progress to the song's handler. Removing that subscription in a `finally`, guarded by `Form1.IPod` not being null, covers both the success and the error path. While I'm there, the iOS file copier should close its probe stream and both copy streams in `finally` blocks, so a failed read or write does not leave the copy locked.

On the deep-search row, `anywhere_Click` handles clicks on the picture, the caption and the row itself. The comment says a direct click on the tick box is not routed there, so it never raises `CheckedChanged`. If a user unticks every row through the captions and then ticks a box directly, Start stays disabled. The box toggles itself, so its handler only needs to raise `CheckedChanged` and must not toggle the state a second time.

The tests live in the integration test class and drive the real form. I'll add a small `find<T>` helper over `Controls.Find(name, true)` and a `click` helper that calls the protected `OnClick` through reflection, since `PerformClick` is not available on every control involved.

Each test should pin down one observable outcome:
- **Player:** `PlayTrack()` with nothing loaded must leave `IsPlaying` false.
- **Forward and back:** with the audio pane's tracks empty, clicking them must not throw.
- **Volume:** setting `Volume` twice must raise `Invalidated`.
- **Details:** a second pane hosted in its own shown form, updated after toggling the main pane's flag, must end with `pnlDetails` visible and its earlier label disposed. The test must toggle the flag back and close the host, because the flag is static and would leak into other tests.
- **Deep search:** clicking every `lblDigOption` disables Start, and clicking one `chkDigOption` enables it again.
- **Book copy:** after copying a song and then attaching a counter to its `FileCopyProgress`, copying the book leaves the counter at zero. The same test ticks the book, loads it into the books pane and expects `AreBooksSelected` to be true, then unticks it again.
- **Unplug:** the playlist control captured before unplugging must be disposed once the device returns.
- **Log window:** after opening and closing the log window, the form must not appear among the targets of `NewLogAdded`'s invocation list. That field is read through reflection and may be null.

Some of these behaviours probably rely on fixes in files I still need to look at: the empty-list guard in the music controls, the repaint in the volume setter, how the books grid counts checked books, and whether the audio lists pane disposes its old playlist on refresh. Each test should fail without its fix.